The battle code does not compile as it stands. This file declares its own BattleCharaState enum, which clashes with the project's definition, and its extension switch references a state the canonical enum probably lacks. The project needs to build against that single definition.

This file declares BattleCharaState with fifteen members, Idle through Pose. The BattleCharaStateExt switch maps Bound, Down, Comeback, Body and OutOfBattle to false and every other state to true. The project probably already defines the enum elsewhere, so the copy here is a duplicate type. I will delete it rather than rename or merge it, so every caller keeps one source of truth.

Once the local enum is gone, the Body arm probably no longer resolves, so I will drop it. I still need to check the other definition. If it does contain Body, removing the arm changes behaviour, because Body would then fall through to true. The other files in this pass make matching fixes, such as data.Race, the enemyTarget and clearStatus parameter names, and the renamed CharaAction, SE and Pose members. A build is the main check. A test should confirm that Bound, Down, Comeback and OutOfBattle still map to false and Idle to true.